The displacement grid chooses its number format by checking for a US unit value, while the rest of the viewer treats inch models as the special case. Inch models should show displacements to one decimal place, and every other unit system should show whole numbers.

When the displacement grid is built, `disformat` is "0.0" only if `EL_PRITERO.UNIT_L == Unit_Ls.US`, and "0" otherwise. Everywhere else in the viewer, unit-dependent behaviour branches on the inch member of `Unit_Ls`. That includes the OD divided by 25.4, the column search length, the elevation label threshold and the plan-view scaler. The inch member is being renamed to lowercase `inch` across those files. Keeping a separate `US` test here probably leaves the grid out of step with the rest of the viewer, or leaves it referring to a member that may not survive the enum rename. Whether `US` still exists in `Unit_Ls` needs a look.

I'll key the format on `Unit_Ls.inch`, the same way the other files do, and update the comment to match. I won't add another unit mapping. A test should load an inch report and check that displacements show one decimal place, then load a non-inch report and check that they show whole numbers.